When a client's case file has no free compromise slot, the problem choice bubble in the Office still offers "compromise" for a house problem. This happens when there is one slot before a partner level and a chores advice already fills it. Picking it leaves the new advice with no row in the case file. In that situation the bubble should show only the options that are valid, such as doing nothing, and should not offer a compromise.

The problem choice bubble (UIChoiceBubble) probably decides whether to show the "compromise" button from the problem alone. It does not check whether the client can hold another piece of advice. The case file shows current advice in a fixed number of compromise rows. Early in a relationship, before the next partner level, there appears to be a single row. Once a chores advice from the domestic opinion sits in client.State.adviceTracking.currentAdviceList, a second compromise has nowhere to go. I still need to find where the button list is built and compare the active advice count against the slot count for the partner relationship's level. That should share whatever logic the case file uses for its rows, so the two cannot drift apart.

I want a regression test that builds exactly this state. It starts the game, moves a couple in, and adds a chores advice running from now to three days ahead. It then adds a house opinion problem marked SharedWithPlayer and sets the client. Next it enters the Office with innerFlow 1, picks "problems", presses the case file problem item, and inspects the bubble. The test checks for an active button tagged "doNothing", so the bubble did open. It checks that no active button is tagged "compromise", and that no exceptions were logged.

Only active buttons should count, because the bubble probably keeps inactive buttons around. Advice whose window has already ended probably should not take a slot. This test does not cover that case, but the check I add must respect it.